The Lanlavik.Windows framework now names its OK values `DialogResult.OK` and `DialogHostButton.OK`, and probably `DialogHostFlags.OK` too. It no longer uses `Ok`, so code comparing against the old spelling stops compiling. This contract dialog and its callers need to build and behave exactly as before.

This contract entry dialog checks for `Lanlavik.Windows.DialogResult.Ok` in two places. The closing handler runs `Module.Validate` with the current UI culture only when the result is OK, and cancels the close if validation fails. The method that calls `ShowDialog(DialogHostButton.CancelOk)` hands back the edited entity only when the result is OK. The framework has probably renamed the enum member to `OK`, so both comparisons no longer compile. I could add an `Ok` alias to the framework to avoid touching callers, but that would keep two spellings of the same value. Renaming every use keeps the code consistent with the framework.

This is a pure rename, so behaviour has to stay the same. An OK close still validates, any other close still skips validation, and a validation failure still keeps the dialog open. `DialogHostButton.CancelOk` appears to keep its name, so I leave it as it is. The same rename has to reach every other form and command that compares against `DialogResult.Ok`, `DialogHostButton.Ok` or `DialogHostFlags.Ok`. Comments that cite `DialogResult.Ok` should also change so they still match the code. The real test is that the solution compiles. A smoke check on this dialog should confirm that OK with invalid data keeps it open and that Cancel closes it without validating.